When a participant's Description contains characters such as "&" or "<", for example "Compras & Pagos <Norte>", the generated Petri profiles are empty or malformed. That text should survive intact into the profile's Documentation so that profiles with ordinary punctuation in their descriptions still load.

Today, in GetPetriProfiles, BPEngineProfile takes the Documentation node's OuterXml and runs HttpUtility.HtmlDecode over it before handing it to GenNodesDocAndExtDoc. OuterXml already escapes text correctly, so "&lt;Norte&gt;" becomes a literal "<Norte>" and "&amp;" becomes a bare "&". The resulting fragment is no longer well-formed. Because any failure in GetPetriProfiles yields "", the profile is lost or the output cannot be parsed. The input is probably decoded once already on entry, which would make this a second decode. I will drop the extra HtmlDecode and pass OuterXml through as it is, rather than re-escaping afterwards. I will also update the class summary, which currently lists decoding Documentation as one of three differences; it should say two.

The test needs to build participants whose Description holds "&amp;", "&lt;" and "&gt;", and HtmlEncode them the way callers do. It then calls GetPetriProfiles, wraps the result in a Profiles root and loads it as XML. Finally it asserts that the Description's InnerText is exactly "Compras & Pagos <Norte>". That checks both that the output is well-formed and that the text is not encoded twice.